The mobile person-registration page, reached through a WeChat login link, creates the account before checking that the "id" in the query string matches a WeChat login record. A missing or stale id leaves a new account with no WeChat link and then a null reference. The page should detect the invalid id before anything is created and send the visitor back to the mobile login page.

Right now the handler calls BrivaNor.BLL.Person.Account.Register first. Only on success does it fetch the Weixin_Login_Model through BLL.WeiXin.Login.Get using QueryString["id"], and then it sets model.UserType with no null check. If Get returns null because the id is missing, unknown or expired, the account is already saved and the next line throws. The user ends up with an orphaned account and an error page.

I'll move the lookup ahead of Register. If it returns null, I redirect to ~/m/login.aspx and return before Register runs. A null check inside the success branch would stop the crash, but the account would still be created with nothing to link it to, so checking first is the right order. The same model instance can then be used inside the success branch. A test should cover three cases. With an invalid id, the page redirects and creates no account. With a valid id, the behaviour is the same as before. If Register fails, pError should still be handled as it is today.